On a machine whose decimal separator is a comma, such as a German locale, the English source sentiment lexicon's scores are misread or fail to parse, so generated lexicons are wrong. Reading scores should work the same on every locale, always with a dot as the decimal separator.

Right now getSrcSentimentLexicon splits each line and calls double.Parse on the score with the current culture. The lexicon files store numbers like -0.625 with a dot. Under de-DE the dot is the group separator, so the value is read wrong instead of throwing, and the lexicon silently goes bad. The fix is to pass CultureInfo.InvariantCulture to that parse. I also update the doc comment so it says scores use a dot, not the current culture. Changing the process-wide culture at startup would hide the bug but would also change behaviour for callers, so pinning the format at the parse site is better.

The same flaw has to be fixed elsewhere in the pipeline. The SentiWordNet loader parses its scores the same way. getLexiconAsWordBased writes scores with culture-dependent ToString, so those also need the invariant culture, or a de-DE run writes commas instead of dots. A test should run sense-based lexicon construction under de-DE, restore the culture in a finally block, and check that the output still reads "fena -0.625".